The helicopter controller depends on unexplained literals: a hand-built up-axis vector for the spin and a magic 57.29578 factor to turn radians into degrees. The heading math should read clearly and rely on Unity's named equivalents, while facing the player exactly as it does today.

In HeliCTRL's update path, texTransform spins about a hand-written Vector3(0, 1.0f, 0) by Time.deltaTime. The yaw that turns the model toward fallow is then computed as 90 minus the Atan of the x difference over the z difference. The Atan is multiplied by 57.29578f before it is subtracted from 90, and a comment has to explain what that number is. Vector3.up is the same axis, and Mathf.Rad2Deg is Unity's radians-to-degrees constant, so both swaps should leave the behaviour the same. The comment can drop its conversion note because the name now says it.

I am deliberately not reworking the heading formula, for example to Atan2 or LookAt. It divides by the z difference, and when the helicopter and the player share a z position that division can give Infinity or NaN. That is existing behaviour, and changing it would be a real change rather than a cleanup.

No test should be needed. If one is written, it should check that newEulAngY and the rotation axis match the old values for a few sample positions.